Copying the NOR values from ADAPTAREP into ADAPTAREP_TMP does not work. The matching ADAPTAREP_TMP rows are not updated, and the routine gives no error because the exception is swallowed. Each ORG_T row should end up with the NOR value for its ORG, so the temporary table is correct for whatever reads it next.

Right now the method uses `command` to run the SELECT of ORG and NOR from ADAPTAREP, and holds `reader` open on it. Inside the loop it then overwrites `command.CommandText` with the UPDATE and calls `ExecuteScalar` on that same command. Changing the text of a command whose reader is still open most likely throws. The catch block puts the exception into a local string and drops it, so every update fails without anyone seeing it, and ADAPTAREP_TMP keeps its old NOR_T values.

The fix is a second SqlCeCommand, created once before the loop and bound to `conex`, that handles only the UPDATE. The reader's command is then never touched. I could instead read all rows into a list first, close the reader, and then update. A separate command is the smaller change, and SqlCe probably accepts a second command on the same connection while a reader is open, but that is worth a check. The string-built SQL and the empty catch stay as they are. A test should seed both tables with several ORG rows and assert that each NOR_T matches the NOR for its ORG afterwards.